In LookupValueService, fetching the object that holds custom fields for a lookup value by id looks in the wrong table. It returns a Lookup instead of the LookupValue with that id, or reports "not found" when one exists. It should find the lookup value by its own id.

Right now the method first rejects negative ids with CheckingParameters.CheckIfNonNegativeId. It then queries RepositoryContext.Lookups and matches on LookupId. The not-found message and the service itself are about LookupValue, and the existing comment admits the mismatch. So a caller passing a value id gets back whatever lookup happens to share that number, or an ObjectNotFoundException for a value that really exists. The fix is to query RepositoryContext.LookupsValues and match on ValueId, the key for a lookup value. The exception message stays as it is, since it already names LookupValue. I also drop the comment that justifies the old behaviour.

I should check that the method's declared return type and any callers accept the LookupsValues entity rather than the Lookup entity. If the signature names the Lookup type, it has to change too. A test should create a value whose ValueId differs from its parent LookupId. It should confirm that fetching by ValueId returns that value, and that a missing ValueId still throws with the same message.